Opening Convert Data from the main window's menu shows the return list in the report-name dropdown with entries repeated. Each return (MBR100 through MBR900) should appear exactly once so users can pick a report without confusion. Other child windows opened from the main window likely misbehave the same way.

Every menu handler in FRM_EFASS_MAIN follows the same pattern: it creates the child form, calls CurrentForm.Show(), and only then sets MdiParent to Me. Showing a form and then reparenting it into the MDI container probably forces its window to be rebuilt. That would make the form's start-up code run a second time, so CONVERTDATA fills cboname twice. I could clear the combo inside CONVERTDATA before filling it, but that only hides the symptom in one form. The early Show() is the shared cause, so I remove it from every handler, including the nested branches that open mapping and CONVERTDATA. I still need to check that each handler shows the form once after MdiParent is set, so the windows still appear.

The test builds the main window, shows it, clicks MenuItem253, and casts CurrentForm to CONVERTDATA. It then checks that cboname holds exactly MBR100, MBR150, MBR200, MBR310, MBR410, MBR800 and MBR900, in that order, with no duplicates.